The test scene cannot run the pizza mission end to end. Its text labels, waypoints, mission controller and delivery points are not set up the way the saved Unity scene has them. The scene needs to mirror that setup so tests and the console demo can play a full round.

The Scene builder adds Mission_Pizza_infin to the camera and wires the start point, but it leaves the mission's timer, level and count texts unassigned. It also creates the delivery points with Mission_AddTimer without a controller and leaves them active. In the real scene those texts and the controller are set in the Inspector. The Waypoints come from running Find_all_components in the editor, and the points start inactive until the mission shows them. So I make the three text fields public, assign them from Ui<Text>, and call Import to fill Waypoints the way the editor step would. I give each point the controller and then deactivate it.

The mission's own init now also looks up the controller and Player. The waypoint loader is guarded against an empty prefab name, so it probably no longer tries to load a missing resource. Tests should pin down a full round: the timer text changing, the level label, the free places count, delivery deactivating a point, and reaching level 2 with two active points.